In the report project dialog, the grid sheets (header and the three follower sheets) gain extra rows each time they are filled again, for example on reload or after graph checkboxes are reset. Each refill should replace the rows, so every indication appears exactly once.

In two places the dialog loops over the header and follower TableGridSheets and calls SetItem with _indicationCollection, then UpdateItemVisible and SetValue. SetItem appends rows instead of rebuilding the grid. So whenever this sequence runs a second time on a sheet that already has content, the earlier rows stay and the indications are duplicated. The second place runs right after a loop that clears CheckBoxColumn.IsGraph on existing rows, which shows those sheets are already filled at that point.

I'll set BaseSheets.MaxRows to 0 right before each SetItem call, so each refill starts from an empty grid. I'd rather not change SetItem itself to clear first, because other callers may rely on it appending. A test should fill the sheets twice and check that the row count equals the number of indications, with values and visibility still applied after the reset.